The forms that handle immigration cases keep the currently loaded case in a field with a throwaway test name, `tramiteInmPruebita` (and `tramiteInmPrueb` in the printing form). That name suggests scratch or test data when it actually holds the live case that every handler reads: requirements, route sheet, payments, stages, alerts, printing and validation. It misleads anyone reading or changing these forms. The field should carry a name that says it is the case currently being worked on, consistently across the affected forms. Behaviour must stay exactly the same.

In this form, the case reference drives almost everything. `ActualizarTramite`'s loading path copies `m_tramiteInm` into the field first, with a comment saying it must be set before any loader runs. The tab handler then checks it for null before loading stages, payments or alerts. The requirements and route-sheet buttons require it to be non-null. The route sheet also re-reads the case from `TramiteInmLeer` and stores the fresh copy back into it. The read-only lock keys off its `EstadoActual` not being "P". The clearing routine sets it to null so that switching tabs shows the no-case warning. A field this central should not be named `tramiteInmPruebita`, a word that reads as "little test". It is simply the current case, so I am renaming it `tramiteInmActual`.

This is a pure rename, not a refactor. I could replace direct field access with a property or accessor, or fold `m_tramiteInm` and the field into one. The code suggests both, because the assignment `tramiteInmActual = m_tramiteInm` is almost a copy. But the route-sheet handler deliberately overwrites the field with a freshly read case while `m_tramiteInm` keeps the older one, so the two are not interchangeable. Merging them would change which copy later loaders see. Keeping the field and only changing its name preserves every null check, every reassignment and the ordering the comments depend on.

The rename has to reach every reference, or the build breaks. In this form, that covers the button handlers, every branch of the tab switch, the loading routine, the date and office comparisons against `FechaHora` and `IdDependencia`, the family and indefinite-expiry checkbox logic, the status-340 block and the reset. The field is probably declared in another part of this class, so I still need to find and rename that declaration. The other registration form declares its own `tramiteInmPruebita` and uses it in its document, agency-attachment and route-sheet handlers and in the stage check that refreshes `m_etapaActual`. Its XML summary and an inline comment name the field too, so they change with it. The validation form uses the same name in `ValidarRequisitos` and in the office and procedure-type checks. The printing form uses the variant `tramiteInmPrueb`, and I am renaming that to the same `tramiteInmActual` so all forms agree. Its declaration still needs a look as well.

The comments count as references. Stale mentions like "Returns without filling the dato list unless tramiteInmPruebita was already set" would mislead exactly the way the old name did. I also need to check that no designer file, data binding or reflection refers to the field by its string name. Nothing in the handlers suggests that, but a rename by text would not catch it.

As edge cases go, none of the nulls move. The payments tab's early `break` still leaves the document groups visible when `m_CCM` is null. The AIM/AIA `return` still skips the later rules for older cases. A case number shorter than two characters still throws in the printing prefix check. A conversion failure on the buzón date parameter still throws. I am leaving all of these as they are and not letting them grow into this change.

For testing, the main thing to pin down is that the solution compiles with no remaining references to either old name. Beyond that, the behaviour on each tab should be unchanged. With no case loaded, the tabs warn instead of loading. With a loaded case not in state "P", the controls are read-only. Opening the route sheet and coming back shows the refreshed case. Printing still rejects cases from other dependencies.